The code that picks and re-checks setup prerequisites is hard to read because of two local names. The list of checker types is called `controlsInPrerequesties`, which is misspelled and suggests it holds controls rather than types. The flag in the re-validation step is called `okItems`, but it becomes true when a critical prerequisite has failed, the opposite of what it says. Readers can easily get that condition backwards. Both names should describe what the values really mean. Behaviour must stay exactly the same: the same checks are chosen and the same re-validation result is produced.

The method builds a local `List<Type>` of prerequisite checker types. `NETChecker` and `MDACChecker` are always added. The others depend on what was selected: `IISChecker` and `RedistributableChecker` depend on the contents of `licensingPlugins`, `MAPIChecker` and `CDOEXMChecker` depend on `products` containing the Exchange edition, and `OracleClientChecker` is added whenever `databaseType` is anything other than "MSSQL", null included. A `foreach` then walks that list. The list's name, `controlsInPrerequesties`, has a spelling error and describes the contents wrongly, since it holds types and not controls. I'd call it `prerequisiteTypes`.

The bigger readability problem is in the block that runs when `itemsCount < 0`. It loops over `criticalItems.Values` and sets `okItems = true` as soon as one value is false, then breaks. After that, `if (!okItems)` resets `itemsCount` to 0. So "ok" really means "a critical check failed", and the reset happens only when nothing failed. The logic is correct, but the name reads inverted, so anyone changing this later is likely to flip the condition by mistake.

I could instead rewrite this with the flag keeping its positive meaning, starting at true and being cleared on a failure. That means touching the initial value, the assignment and the test, and each of those is a chance to change behaviour. Renaming the flag to `anyCriticalFailed` keeps every literal and comparison exactly as it is, and makes `if (!anyCriticalFailed)` read the way it behaves. The edge cases carry over unchanged. If `criticalItems` is empty, the flag stays false and `itemsCount` becomes 0, as before. If the first failing entry is found, the break still stops the loop early.

Both names are locals: the list is declared inside its own block and the flag inside the `if`. So the rename should only affect this method, though I still want to search the project for any leftover uses of the old spellings. A test should fix the behaviour rather than the names. It should check that a database type of null or "ORACLE" includes the Oracle client check and that "MSSQL" leaves it out. It should also check that with `itemsCount` negative, one false critical entry leaves the count negative, while all-true or empty critical entries reset it to 0.